The customer-stock-creation screens under ItemSearch.StockCreation declare using directives they no longer need. These include the zxing integration namespace, the GeneralResults transactions namespace and AndroidX.Fragment.App. The imports should be cleared out so the files declare only what they use. This keeps them easier to read and avoids needless dependencies.

In this file the usings include Com.Google.Zxing.Integration.Android, elsaRa.Mobile.CommonData.Transactions.GeneralResults and AndroidX.Fragment.App. A sibling file in the same StockCreation namespace also carries the GeneralResults and AndroidX.Fragment.App imports. From the rest of each file it looks like none of these namespaces is referenced any more. That is probably left over from earlier barcode-scanning or result-handling code. I want to drop just those three imports here and the two in the sibling, and leave the other usings (MvvmLight helpers, the CustomerStockCreation business services, Enums, the activity base classes, the JobCreation namespace) as they are.

The risk is a type that still resolves only through one of these namespaces, such as a Fragment or FragmentManager from AndroidX, a scan-result type from zxing, or a result enum. I need to check each file's body for those before removing anything. It is also possible that dropping AndroidX.Fragment.App quietly makes an unqualified name resolve to a different type through another using, so that needs a look too. A plain build of the Droid project is the check. No behaviour should change, so no new tests are needed.